Switching a PropertySheets control between display styles, or giving it a new SelectedObject, only detaches the previous view's controls. It never disposes them, so window handles and controls leak with every switch. Switching style should dispose the old view. The current object's editors should survive into the new view and keep editing it. Replacing the object should dispose the old view together with that object's editors.

CreateView currently calls this.Controls.Clear(). That removes the previous style's controls, the error list included, but leaves them alive. Each style change or new object therefore orphans a whole tree of controls. Some things are never children of the sheet at all: the tab view's image list, and tab pages that allTabPages tracks but that are hidden off the strip. Clear never touches those. Swapping Clear for Dispose is not enough on its own, because it would also destroy the context's editors, the EditControl of each PropertyItem, which a style switch reuses. Before disposing, I detach every editor that has a parent. I first suspend layout on that parent, because its layout would otherwise put the editor back. Then I dispose Controls[0] in a loop until none remain. If tabControl exists, I also dispose allTabPages and imageList. Probably the context is already the new one by the time SelectedObject replaces the object. That would leave the old editors attached, so they get disposed with the old view, which is what I want.

The test should show a form in Panel mode and switch to Tree and back, then assert that both earlier views are disposed. After that it checks a day box in the kept MonthDaysChooserEditor and confirms that pattern.Days changes. Last, it assigns a new DayOfMonthPattern and asserts that the old view and the old editor are disposed and that a fresh editor exists.